The flight scene's mission-guidance overlay is wired with a long run of inline lambdas: the coast label and coast action, the occlusion and interruption checks, both side insets, the fallback step lookup and the step-change rebind. They are hard to read or test, and they capture mission state in scattered places. I want those callbacks for one mission and card grouped in a single readable scope, with behaviour unchanged. The flight scene must also keep compiling and behaving the same while the core guidance focus kinds and the encounter maneuver phase move to their new names.

Today the guidance overlay is built in one object initializer, and most of its behaviour sits in lambdas right there. ResolveCoastActionLabel asks the training session for the step copy at the current elapsed time and passes it through GuidanceText.During with the Coast event. OnCoastAction queues "objective:orbit_insertion" into _guidanceActions. Both are wired only when _trainingSession is not null. The left inset is FlightHudRail.ReservedScreenWidthPx on mobile and the overlay default otherwise. The right inset has three branches, depending on mobile and FlightHudRail.SplitColumns. ResolveFallback finds the step in mission.GuidanceFlightComplete whose id matches _world.FlightGuidanceActiveStepId and returns it only if its Applies predicate is null or passes for GuidanceApplicability.ForWorld(_world). OnCurrentChanged calls _guidanceOverlay?.Rebind().

The trouble is readability and shared capture. The same mission and cardHidden values feed several closures, and the fallback lookup repeats the applicability test inline. I want one small object that holds the controller, the mission and cardHidden, and that exposes each callback as a named method: coast label, start coast, occlusion, interruption, both insets, current objective and step change. Then the initializer reads as a table of wiring. I keep the _trainingSession null checks at the assignment site, so the coast callbacks stay unset outside training, exactly as now. I could have turned each lambda into a private method on the controller. But a scoped object keeps mission and cardHidden fixed for this overlay and matches the way the HUD wiring helper is being named, so I prefer it.

The move has to keep every branch as it is. The right-inset nesting is easy to flatten wrongly: mobile without split columns uses the full reserved width, mobile with split columns uses the scaled width, and the desktop default comes last. The fallback must still return null when no step is active, when the mission has no flight-complete guidance, or when the matching step does not apply. The interruption and occlusion callbacks currently point at ResolveFlightInterruption and TryOccludingPanelVisible. The new methods should probably just forward to them. The step-change handler must keep the null-conditional rebind, since the callback can fire while the overlay field is still being set up.

Alongside this, the core focus kinds are being renamed. Control becomes FlightControl, Readout becomes HudReadout, NormalView becomes MapMarker, and WorldVessel becomes WorldTarget. ManeuverPhase.EncounterLocked becomes Encounter. I update the focus-rect switch, the focus-button key choice (map_close while the map is open for a world target, the step's key for a flight control), the stage and part-target highlight selection, and the encounter check. FocusTracksWorld used to accept WorldVessel or TargetVessel, and now it tests WorldTarget alone. I still need to confirm in the core enum that TargetVessel is folded into WorldTarget and not simply dropped. Otherwise target-vessel steps would silently stop tracking the world.

Other call sites need a look too. The HUD wiring partial is being renamed and now reaches the controller through a clearly named field. Any remaining users of the enum's old names across the project have to follow, or the build breaks.

Tests should pin the fallback: the active id must match, Applies may be null, and a failing Applies gives null. They should cover all three right-inset branches, and the coast action must queue exactly "objective:orbit_insertion". The coast callbacks must stay null with no training session. World-target steps must report that the focus tracks the world, while flight-control steps do not.